The single-argument XML conversion helpers for uint, int, long and double quietly return 0 when the string cannot be converted, so bad XML values pass as zero. The ToInt64 documentation promises an exception. A plain call should report invalid input instead of substituting a default.

ToUInt32, ToInt32, ToInt64 and ToDouble each have a one-argument form that forwards to a richer overload and passes 0 as the default value. The richer overloads probably treat that argument as "value to use when the string is missing or unparsable", so these short forms never fail. They just yield 0, which contradicts the exception documented on ToInt64. ToDouble also passes two more nulls, and I leave those as they are. Since null fits the same parameter, the default is probably a nullable type, with null meaning "no fallback, so throw". Passing null puts the short forms in that mode without adding a new overload or changing the richer signatures.

I still need to check in each target overload that null really leads to an exception and not to default(T). I also need to check that the literal null resolves to the intended overload and isn't ambiguous with a reference-typed overload. Callers of the short forms that relied on getting 0 need a look too. Tests should confirm that valid strings still convert unchanged and that empty or garbage strings now throw instead of returning 0.